Across the proxies, reply handlers decide success by comparing getErrorCode() against a bare 0. The meaning of that number is implicit, and it is easy to get wrong or apply inconsistently. Success checks should read by name and use one shared definition everywhere.

In LoveGiftProxy, rLoveGiftInfo and aShowLoveGift both return early when the ByteCode's getErrorCode() is not 0. Otherwise they unserialize the body into Proto51401806 or Proto81401805 and act on it. The same literal-zero test appears in many other proxies, sometimes as != 0 with an early return and sometimes as == 0 wrapping the work. Nothing says 0 means success, so a reader has to infer it. I want every one of these checks to compare against a named ErrorCode.SUCCESS instead.

This is a readability change only. It is correct only if ErrorCode.SUCCESS equals 0 and has a type that compares cleanly with getErrorCode()'s return type, which I still need to confirm. I keep each operator exactly as it is, != or ==, so control flow does not change anywhere. Any remaining literal-zero comparisons in proxies outside this set probably need the same pass.

A test should send replies with error code 0 and with a non-zero code. It should check that only the 0 case produces the notification, for example "rLoveGiftInfo".